The sound-settings test for the menu options is hard to read and easy to get wrong. Each of its four toggles (music off, music on, effects off, effects on) spells out the same three checks by hand: the stored PlayerPrefs value, the On/Off label text and the button colour. That means twelve near-identical assertions where a typo in one option name or colour would go unnoticed. I'd like each toggle step to state its expected option state in a single readable line. The test should still check exactly the same things as before, including the mute checks.

In MenuOptionsToggleTheStoredSettingLabelColourAndMutes, every call to changeEtatMusic or changeEtatEffect is followed by the same triple. The test asserts PlayerPrefs.GetInt on "MusicActive" or "EffectActive" with a default of 1. It compares the TextMesh found under the option name plus "Text" against Lang.Get("textOn") or Lang.Get("textOff"). It checks the Renderer's material colour against Color.cyan for on and Color.red for off. Only two things vary between the copies: the option's object name and settings key, and whether the option should be on. The mute checks after each toggle differ from step to step and carry the real scenario logic.

I'll add a private static helper beside the existing Muted helper. It takes the option object name, the PlayerPrefs key and an on flag, and derives the expected int, language key and colour from that flag. Keying the text lookup as option plus "Text" matches the existing naming, menuOptionsMusic/menuOptionsMusicText and menuOptionsEffect/menuOptionsEffectText, so callers pass one name rather than two. I'm keeping the settings key as a separate argument instead of deriving it from the option name, because "MusicActive" and "EffectActive" don't follow from the object names by any simple rule. Folding the mute assertions into the helper would be wrong. They assert different objects at different steps, for example MainCamera muted by music but menuMainPlay and langFr muted by effects, so they stay inline.

The helper must keep the GetInt default of 1, so an unset key still reads as on, just as the old assertions did. Assert.Equal on Color keeps the same exact comparison, and the order of the three checks is unchanged, so a failure still points at the first mismatch. Failure messages will now come from inside the helper. That is acceptable since the on flag and option name make the failing step clear.

No production code changes. This is purely a refactor of the test. The resulting test should pin down the same behaviour as before: each toggle flips the stored setting, the localized label and the colour consistently, and the right audio sources mute and unmute.